Files in the TALBETRA.Entities.Characters area carry long lists of using directives. Many of them name namespaces that nothing in these files relies on, and some of those namespaces probably do not exist in the project. The clutter makes the files hard to read and can break the build. Each file should import only what it actually uses.

This character file opens with a long block of TALBETRA using directives. They cover movement directions, splines, requirements, items, effects, players, enemies, statistics, attacks, unlockables, notifications, languages, UI menu items, debug, maps and skill trees. As far as I can tell, nothing in the file's body depends on any of them. They probably resolve to namespaces that are missing, or at least unused. If one names a namespace that does not exist, the compiler rejects the file. Otherwise each unused one is just noise. I am dropping the whole block and leaving the namespace declaration untouched. I am not adding aliases or fully qualifying names, because nothing here appears to need them.

The same cleanup covers the sibling character and object files, which have similar stale imports such as GIBZ.*, TALBETRA.Items and TALBETRA.Entities.Projectiles. Zombie and Rupert are becoming partial classes in those files, so I need to check that each partial part still compiles with only its own imports. A clean build is the check that matters: no missing-type errors in these files once the imports are trimmed.